In the digital signature signing flow, the list that gets passed to the signing method is named `allFiles`. It is not every file. It holds only the signables that pass the filter just above it. The misleading name makes the code harder to read and review, so it should be renamed to say what it holds. Behaviour must not change.

In `DigitalSignaturePageViewModel`, the progress action builds a list from `FilesAndFolders.Signables`. Each entry is combined with the project path, the list is narrowed through a `Where` predicate that starts by checking `File.Exists`, and the result goes to `DigitalSignature.SelectedSigningMethod.Sign(projectPath, ..., pc)`. Calling that result `allFiles` suggests the whole project, or at least every signable, when it is really the subset the predicate accepts. I'm renaming it to `filesToSign`, which describes what `Sign` receives.

This is purely a local rename. The filter, the project path, the progress handling and the `Sign` call all stay the same. The variable only appears in its declaration and at the `Sign` call, so those two places are the only ones to update. Elsewhere I'm applying the same kind of naming cleanup: `match` becomes `productNameX64Match`, `icon` becomes `iconName`, and the lambda `p` becomes `entry`. No new test is needed, since behaviour is unchanged. The existing signing tests, if there are any, should still pass untouched.